PackFlares fails with an out-of-range error when there are more than 25 flares, because it writes past the fixed-size packed buffer. The fix should make it pack only the first 25 flares and skip the rest instead of throwing. Rendering should keep working with many flares.

PackFlares allocates a buffer sized for Flare.MaximumCount flares times Flare.PackedVector4Count vectors. It then loops over the whole length of _flares and packs each one at offset i * PackedVector4Count. Once the array holds more entries than MaximumCount, the offset passes the end of the buffer and PackTo writes out of range. The existing comment even admits that more than 25 flares overruns the array. Looping over _flares.Length is also probably wrong in a second way. If _flares is a backing store larger than the number of active flares, stale entries could get packed. So I will bound the loop by Mathf.Min(FlareCount, Flare.MaximumCount). That respects the active count and also caps it at what the buffer can hold.

I will not grow the buffer, because the shader probably expects exactly MaximumCount slots. Slots that go unused stay zero, as before. I will update the comment so it says that extra flares are dropped rather than overrunning the buffer.

A test should check three cases. With more than MaximumCount flares, packing does not throw and fills every slot. With fewer flares, the trailing slots stay zero. With exactly MaximumCount flares, every slot is filled and the call does not throw.